The blend-mode switch in this renderer handles more than it needs to. Besides Normal and Add, it carries separate setups for Color, Sub, Multiple and Screen, and its Add comment describes Color as EnemyBarrier's spark, which is drawn through Image, not here. The switch should cover only the modes this path really draws with. Add must still give additive light weighted by source alpha, with destination alpha unchanged, and Image's Color spark must look exactly as it does now.

Today the switch sends Add and Color through the same setup: RGB uses Add with SrcAlpha and One, and alpha uses Add with Zero and One, so the destination alpha is kept. Sub uses ReverseSubtract with SrcAlpha and One. Multiple uses DstColor and Zero. Screen uses One and OneMinusSrcColor. The last three also keep destination alpha. Nothing here shows any caller reaching those branches. The comment ties Color to EnemyBarrier's spark, but that spark is rendered by Image, whose own switch maps Color to the same additive setup. As written, this file looks like the owner of the spark, and it keeps untested setups that could quietly drift away from Image's.

I plan to cut this switch back to the cases it uses. Add keeps its exact factors and its comment, without the Color sentence. The Color, Sub, Multiple and Screen cases go. In Image, Color stays with Add, and its explanation moves onto the Color case label. I could keep the extra modes for symmetry with Image, but I would rather not carry unverified mappings. The open edge case is any caller that still passes one of the removed modes here: it will now reach whatever the switch does for unlisted modes, so I still need to check callers and that fallback. A test should confirm that Add sets RGB to SrcAlpha and One and alpha to Zero and One, and that Image's Color still gives the same additive result.